When a past day is closed later than the day itself, its warning-loan count (overdue loans and how many of them were contacted) is worked out against today's date, not against the day being closed. Closing several old days at once therefore gives them all the same count. Each closed day should record the loans that were overdue as of that day, so that daily history is accurate.

CalcDay builds an anonymous `range` object holding From and To (the day bounds in DayFormat), Today (DateTime.Today in DayFormat), the add-history type and the held status. Every query reads its bounds from `range`. The warning query is the exception: it counts open loans (OpenLoanFilter) with date(b.EndDate) < @Day and binds @Day to range.Today. So the count depends on when the close happens, not on which day is being closed. A day closed on the same day comes out right. A day closed later picks up loans that only went overdue afterwards. I'll bind @Day to range.From, the start of the day being computed, so that a loan counts when its end date falls before that day. Once that query no longer uses Today, nothing reads it, so I'll drop it from `range`.

A harder case is a loan that is paid back after the closed day. Whether OpenLoanFilter judges "open" as of that day or as of now still needs a look, and the tests should settle it. They should cover closing the two previous days after the fact: B4 ends two days ago and is repaid today, B3 ends yesterday. The expected counts are 1 for two days ago, 2 for yesterday and 2 for today, alongside the existing same-day expectation.